The frmImpuestosReemplazo form is too narrow at 460 pixels. The LAviso warning text feels cramped across the bottom, and the toolbar spans only that width. Widen the form so the notice and its controls have more room and read comfortably, in line with the frmImpuestos_Sellos form, which is also being widened.

Right now frmImpuestosReemplazo has a ClientSize of 460 by 150. toolStrip1 is 460 wide across the top. The LAviso label sits at 12,104 and is 436 by 36, which leaves a 12-pixel margin on each side. The label is fixed in size and probably has no anchoring to make it grow, so its text wraps inside a narrow box. The fix is to widen the form by 100 pixels to 560 and give toolStrip1 and LAviso the same 100 pixels. LAviso becomes 536 wide and keeps its 12-pixel margins. The height stays 150. I am not switching to anchoring or AutoSize, because the designer uses fixed sizes throughout and I want to keep that.

The frmImpuestos_Sellos form is being widened the same way, by 80 pixels, with its toolbar and LValores label changed to match. Other controls such as textCertificado and label2 keep their positions. I should check that none of them looks oddly placed in the wider form. To test, open the form and confirm the warning text fits with even margins and the toolbar reaches the right edge.